When a serial payload that is not well-formed XML arrives, parsing it throws inside an async void handler. That can take down the DashCam production app. Malformed messages should simply be ignored, so that later, valid messages keep being processed normally.

Right now the handler builds an XmlDocument, sets XmlResolver to null so nothing external is fetched, and calls LoadXml on the raw message. The comment there already admits that malformed input makes LoadXml throw inside an async void method. An exception escaping an async void method has no caller to observe it, so it probably reaches the synchronization context and can crash the process. Serial data is easily truncated or garbled, so this is likely in practice.

I wrap only the LoadXml call and catch System.Xml.XmlException, then return early. I don't use a broad catch around the whole method. That would hide unrelated bugs in the SelectSingleNode("Function/String") handling that follows. Catching only XmlException keeps other failures visible. The resolver setting stays as it is, and I update the comment to say that malformed payloads are ignored. A test should feed a truncated or non-XML message and check that nothing throws and nothing is dispatched. It should then check that a valid message arriving afterward is still processed.